When a CFOP is set for packaging, financial charges, freight or insurance ICMS, the header module blanks the matching rate before looking one up. If the lookup finds nothing, a rate the request already carried, whether typed in or loaded earlier, is lost and comes back empty. The rate the caller sent should be kept unless a rate is actually found for the CFOP, so failed lookups stop erasing valid data.

Right now each of the four blocks (embalagem, encargo financeiro, frete, seguro) is guarded by its CFOP field, such as `CfopIcmsEncFinanceiro.HasValue`. Each one sets the matching `AliqIcms...` property to null, then calls `FatCodfiscalOperacaoModulo().RetornaALiquotaICMS` with empresa, revenda and the CFOP, and acts only when `aliquota.HasValue`. The early null assignment is what causes the loss. When the lookup returns no value, the property has already been cleared, and whatever the caller supplied is gone. I only need to drop those four assignments. The lookup and the `HasValue` check stay as they are, so a found rate is still applied and a missing one leaves the incoming value in place. I won't add a fallback or an else branch. The goal is only to stop erasing data, not to invent a rate.

The comment in the embalagem block says the field "stays empty" and is filled only on a hit. Once the reset is gone that is no longer true, so I should reword it to say the incoming rate is kept unless a lookup succeeds. One edge case: a request whose CFOP changed but still carries a stale rate from the old CFOP will keep that rate when the new CFOP has no entry. I should check whether callers depend on the clearing for that case. Tests should cover each of the four charge types for three cases: a preset rate with a failed lookup keeps the preset, a successful lookup is applied over a preset, and a null rate with a failed lookup stays null.